The ObviTro test setup finds db/schema.sql relative to the application domain's base directory. That folder is not always where the test assembly lives, depending on how the tests are hosted or run. The path should be worked out from the test assembly's own location, so the schema loads reliably.

Today the ObviTroTests setup opens a SqliteConnection and builds a command from File.ReadAllText of a path made by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../../db/schema.sql". The seed inserts for Bookings and ReservationAdditionalCosts are appended after it. The relative climb only works if BaseDirectory is the folder holding the test DLL. A test host can set a different base directory, and then the five-level climb lands in the wrong place and the schema read fails. I want to anchor on Path.GetDirectoryName(typeof(ObviTroTests).Assembly.Location) instead. That is the folder the compiled test assembly actually sits in, whatever the host does. The relative suffix stays the same.

The FenreLio and ZalvoviaOIBusinessLogic test setups use the same BaseDirectory pattern, so they get the same fix with their own test class types. One edge case: Assembly.Location can be empty for assemblies loaded from bytes or single-file bundles. That probably does not happen for a test DLL, but it is worth keeping in mind. The check that matters is that setup still reads the schema and the seeded rows are there when the tests run.